Several small methods in the desktop declarations service assign a result to a throwaway local and then return it on the next line. One of them also leaves trailing whitespace. This is cleanup only: these methods should return the expression directly, with no change in behaviour.

Today the two query methods that ask `_taskThread` whether a declaration has a task or is updating store the boolean in a local `res` and return it. `_controlEMailDialog` builds an `EaiNotificationEMailDialog` into a local `dialog` and returns it, and leaves trailing whitespace after the return. In each case the local adds nothing. It is never inspected, logged or reused, so it is just noise. I'll return the call or the constructor expression directly. The null guard on `_taskThread` stays exactly as it is, so a missing thread still yields false.

The same pattern appears in the related XML lookup that returns a selected `DECLARATION` element. I'm folding that into a direct return too, and leaving its XPath and the comment about the `DECLARATIONS` root untouched. Since this is a pure refactor there is no new edge case. Existing tests of these queries and of the dialog factory should pass unchanged, and the build should be clean.